When the user cancels the file dialog while picking the GM database to import, the import should simply stop. Today, after a cancel, the later open and transfer steps can still run, possibly against an empty or leftover path. Cancelling should leave the existing data untouched.

When the dialog is cancelled, the selection routine just does Exit Sub. It leaves str_PfadGM as it was, which may be empty or may still hold the path from an earlier import. The caller probably goes on to call Open_GM3 and Transfer_Tabellen anyway. Open_GM3 builds an ACE OLEDB connection string from str_PfadGM. Transfer_Tabellen runs TransferPersNr, Trans_Personen, Trans_Ehe and the rest. So a cancel can either fail on a bad connection or quietly re-import an old file.

I could change the selection sub into a function that returns a success flag, but then every caller would need rewiring. It is simpler to treat an empty str_PfadGM as meaning "no file". I will clear it on cancel and make Open_GM3 and Transfer_Tabellen return early when it is empty. That also protects any other caller that reaches those subs without a chosen path. I still need to check whether the caller shows a message or changes UI state after these steps. A test should confirm that a cancel makes no connection attempt and transfers nothing, even right after a successful import.